The CLI command code still lives under the old Snowflake.RalleRen namespaces, while the assessment, results and console-writer code it depends on is moving to Snowflake.SnowConvert. The object-exclusion command has to follow that move so it still builds and resolves its dependencies under the product's real name.

The object-exclusion analysis command declares itself in Snowflake.RalleRen.Cli.Commands.Assessment.ObjectExclusion. It imports the assessment models, the object-exclusion services and models, console formatting, writers and results, all from RalleRen namespaces. The neighbouring Power BI and ETL commands are moving to Snowflake.SnowConvert in the same pass, so a leftover RalleRen reference here would probably stop resolving. Rather than keep a shim or alias for the old root, I switch every using directive and the namespace declaration to the SnowConvert root and keep the sub-namespace paths exactly as they are. That keeps the file's position in the tree intact. I also add using Spectre.Console next to Spectre.Console.Cli. The Power BI commands and one of the ETL commands gain the same import, probably because Spectre.Console types are now referenced directly. Whether this command needs it depends on its body, which I still need to check.

Beyond the rename, the command's behaviour should stay the same. I still need to check any tests, command registration, and reflection or string-based type lookups that name the old namespace. A build check is the main thing to pin down: the command resolves and registers under Snowflake.SnowConvert.Cli.Commands.Assessment.ObjectExclusion, and no RalleRen references remain anywhere.